The code that resets chart zoom to auto copies `speedAxis` into a local `speedAxis_Y` used only once. The alias adds noise and makes it look like `speedAxis` is handled like the other axes when it is not. It should be removed, with behaviour unchanged.

In this reset block I read `ActualAxisX` and `ActualAxisY` from `energyForceDiagram` and `pressureDiagram` into locals and call `ActualVisualRange.SetAuto()` on each. Then I copy `speedAxis` into `speedAxis_Y` and call `VisualRange.SetAuto()` on that copy. The copy is just another reference to the same `Axis2D`. It reads nothing from a diagram, and its name copies the diagram locals, so it suggests a symmetry that isn't there. The comment already says that `speedAxis` resets its `VisualRange` while the others reset `ActualVisualRange`, and the alias hides that difference.

I'll drop the local and call `speedAxis.VisualRange.SetAuto()` directly. Behaviour stays the same because it is the same object. I'm keeping `VisualRange` rather than switching to `ActualVisualRange` to match the others, because the comment marks that difference as intended. I'll keep the comment too. Nothing else uses `speedAxis_Y`, so no other code has to change. A test would only need to check that after reset all five axes are back on auto range.